The mapping document view no longer builds against the current platform APIs. Three things fail. The project's document-changed event now reports a batch of documents together with a change source. StorageUtil.Contains no longer takes a recursion option. Generating a domain model from a mapping now needs its dialog, transaction and option services supplied. The view should compile again and keep its current behaviour.

Today Project_DocumentContentsChanged takes a single IDocument and returns early unless that document is a DomainModel and the change is non-visual. The event now delivers an IEnumerable<IDocumentBase> and a ChangeSource. I keep the same rule: return when none of the documents is a DomainModel, or when onlyVisualChanges is set. So a batch that contains any domain model together with real changes still rebuilds the view. I don't use source, because the filter has never depended on who made the change.

FocusElement passes recursive: true to StorageUtil.Contains, and that parameter is gone. I drop the argument. I assume the new Contains searches the whole document by default, but that still needs checking, or elements nested in the mapping will stop getting focus. DoGenerateDomainModel now wants IDialogs, IGlobalTransactionManager and the command-line IOptionProvider. This view has no injection point, so I resolve them through ServiceLocator inline, as other views already do for things like IUsageFinder. A manual test should cover three cases: focusing a nested mapping element, rebuilding after a batch that includes a domain model, and generating a domain model from the view.